The new order screen never shows the expected margin under the quantity. Every order tab builds its size control with a leverage of zero, and the margin line is hidden unless the leverage is positive. Even where a leverage was given, a flat volume times price over leverage is not how the account actually charges margin. The line should show the margin this volume at the side's price would take on the trader's account. It should stay hidden while that is unknown, and it should follow live quotes, not only size and side changes.

Today SizeWithExpectedMarginViewModel holds a fixed `_leverage` and computes the margin as VolumeValue times the side's price divided by that leverage. It sets the text only when a price exists and `_leverage > 0`. NewOrderTabViewModelBase constructs it with `0m`, so the margin text is always null. Update is private and runs only at construction and when the size changes or the side changes through the handlers in this class. A new quote moves the entry price without recalculating anything, so even a correct formula would show a stale figure.

I don't want to just pass a real leverage. The account's margin rules belong to whoever knows the account, and a single divisor probably can't express them. So the view model takes a `Func<decimal, decimal, decimal?> marginOf` that gets the volume and the price and returns the margin, or null while it is unknown. The view model only formats the result. If the price is missing, I skip the call. If marginOf returns null, the margin text becomes null, as it does today when nothing can be computed, and IsExpectedMarginVisible is raised either way. The volume text is still set on every update. The class summary should say the margin is what the volume takes on the account, not volume over leverage.

To follow quotes, Update becomes public. The order tab base subscribes to `quotes.PropertyChanged` and calls it, so the margin moves with the entry price. NewOrderTabViewModelBase gains the marginOf parameter, and so does every tab deriving from it, such as the pending base and the stop wrapper. Their constructors, and whatever builds them, need updating. While I'm in there, ModifiedPositionViewModel has the same confusion: its MarginText prints "Volume" with volume times entry price. It should take a margin source and show "Margin" or "-".

A test should pin several things. With a marginOf that returns a value, the text reads "Margin for {side}: " plus the value formatted "#,0.00". When marginOf returns null or the price is null, the margin value is null. marginOf is called with VolumeValue and the side's price. Calling Update after the price function's result changes refreshes the text.